The Reed-Solomon helper that produces error-correction codewords for barcodes has method names that say nothing about what they do. The public entry points read as if they opened a docking pane, and the private helper they use reads as if it checked a dialog, when it actually multiplies two values in a finite field. Anyone reading or calling this code is misled. I want the private helper and all three public overloads renamed to say what they really do, with every caller updated, and with behaviour and output left exactly as they are today.

The class computes Reed-Solomon error-correction data. Its private helper, CheckDialog, takes two operands, the log and antilog tables, and the field size. It returns 0 when either operand is 0, and otherwise it multiplies through the tables. There are three public overloads of OpenDockingPane. The first takes a byte message plus correction size, field size and primitive polynomial, and passes message.Length on to the second. The second works on a byte array with an explicit message length. The third does the same work on short arrays. Both of the last two fill the log and antilog tables, build a generator polynomial, and then run the message through a result array of correctionSize + 1 elements.

The trouble is only in the names. Neither name says anything about finite-field arithmetic or error correction, so a reader has to work out the math to understand the class. The same kind of unclear naming shows up next to it: a font-metrics class keeps a 256-entry width table under a field called logList and a property called ToggleDatabase. The barcode and PNG code calls members such as SearchPlugin, CopyStream and SplitQueue where GetWidth, Pattern, FillRectangle, Update and Value are meant. I am giving these the names their behaviour implies as part of the same cleanup. For this file, Multiply names the helper and ComputeErrorCorrection names the public overloads.

I considered a bigger restructuring. The log and antilog tables are built separately inside each of the two five-parameter overloads, and the helper takes both tables and the field size as parameters, which invites pulling out a small Galois-field type. I am not doing that now. The goal is readability with no change in behaviour, and a pure rename is easy to review. The parameter lists and return types stay exactly the same, so overload resolution between the byte and short versions does not change.

One detail needs care. The four-parameter byte overload calls the five-parameter overload by name, so both must be renamed together. If only one were renamed, that call would stop compiling, or, if a stale name still existed elsewhere, it would point at the wrong member. Every call to the helper needs renaming as well: the one inside the generator-building loop that runs j downward to 1, the one for generator[0], and the one in the step that folds the message into the result. Both the byte and short methods contain all three.

Because the overloads are public, every caller elsewhere in the project has to move to the new name. These are probably the barcode encoders that produce correction codewords, but I still need to search for every use of the old name and confirm that none are left, including any reached through reflection or by string lookup. The renamed members in the font, barcode and PNG code have the same issue: every reference has to follow, or the build breaks.

Since no arithmetic changes, tests should pin the output. For a few fixed messages, correction sizes, field sizes and primitive polynomials, the correction bytes from the byte overload and the correction values from the short overload should match the results from before the rename. The four-parameter overload should give the same answer as the five-parameter one called with message.Length. Multiplying with a zero operand should still give 0. If barcode rendering tests exist, they should produce identical output, which also confirms that callers were updated consistently.